The stage and theme loading code in this file is hard to follow. Local variables have meaningless names like `tmpIntQ`, `tileNumQ`, `q`, `tmp` and `_start`, which hide what each list or value holds. The tile-property dictionary is indexed with `nameof(tileNumber)`, which quietly ties a data key to an unrelated member name, unlike the plain string keys used elsewhere. A comment about which theme is skipped names something the loop does not refer to. I want this cleaned up so the code says what it means, with loading, scoring and theme listing behaving exactly as they do now.

The stage constructor builds two 14×14 grids. For each of the 14 rows it creates a list of tile values and a list of tile numbers, with -1 meaning no tile number. It calls `CheckTileProperty` for each cell and `CheckGimmick` for each cell that has properties, then appends the rows to `TileMapOriginal` and `TileNumber`. The reset path copies `TileMapOriginal` into `TileMap` row by row and counts `Default_Wall` cells. The score helper adds up Manhattan distances along `_path`. The theme constructor cuts `stageDatas` into blocks of 14 and wraps each block in a `ZZDP_Stage`. None of this logic has a bug I need to fix. The problem is that the names make it harder to read than it should be.

The row lists are called `tmpIntQ`, `tileNumQ` and `q`. The "Q" suggests a queue, but they are plain `List<int>` rows. I will name them `tileRow` and `tileNumberRow`. I will reuse `tileRow` in the reset method because it plays the same role there. The local `_start` uses the leading-underscore style this file keeps for parameters such as `_path` and `_tileProp`, so it looks like an argument when it is not. Plain `start` is clearer. In the theme loop, `tmp` is a stage, so I will call it `stage`.

The `nameof(tileNumber)` lookups deserve care. For that to compile, some symbol named `tileNumber` must be in scope, probably a member of the class. `nameof` evaluates to the string "tileNumber", so at runtime the key is identical. The danger is the coupling. If someone renames that member, the dictionary key changes with it and the lookups stop matching the data without any compile error. The same method already uses literal keys like "type" and "isInstant". So I will use the literal "tileNumber" in all three places: the constructor, `CheckTileProperty` and `CheckGimmick`. That keeps the key fixed to the data format rather than to a code identifier, and the behaviour is unchanged.

The comment above the loop in `ZZDP_Themes` says "challange111" is excluded. The loop actually starts at index 1, so what it skips is theme 0. I will reword the comment to say that theme 0, the test theme, is excluded. That matches the bound the loop uses and not a name that may no longer be accurate. I am not changing the loop's start index.

Since this is renaming only, the main risk is a clash with an existing name. I need to confirm that no field or property called `start`, `stage`, `tileRow` or `tileNumberRow` exists in those classes in a way that would confuse a reader or change what an unqualified name refers to. Locals shadow fields without error, so the compiler would not catch this. I also want to confirm that nothing else in the project relies on the local names or on the `tileNumber` member, although locals cannot be seen from outside their method anyway. The early return for an empty `_path` stays ahead of the `_path[0]` access, so that edge case is unaffected.

A test should pin down behaviour before and after. Load a stage whose tile properties include a tile number and a gimmick. Check that `TileMapOriginal` and `TileNumber` come out as 14×14 grids with the same values, with -1 where a cell has no property. Check that a reset produces the same `TileMap` and wall count. Check that the path score comes out the same for a short path and for an empty one. Check that a theme's `StageList` still holds `stageDatas.Count / 14` stages in the same sorted order, with theme 0 still skipped by the later loop.